Mandatory input and the clock control each misbehave in a way the tests don't catch. After Stop, the form stays topmost, so the test has to reset it by hand. A background-thread Start that follows an unawaited Stop returns at once instead of waiting. The clock fails when it ticks before it has a window, and keeps counting after its form is closed. These should be fixed and covered by tests.

Today the MandatoryInput test sets form.TopMost to false itself before it moves focus to another control. Stop re-enables things but does not put TopMost back, so Stop should restore the value saved at Start, and the test should drop that manual reset. There is a second problem in the cross-thread path. Start called off the UI thread invokes onto the form and then waits on mEvent. If an earlier Stop set the event while nobody was waiting, the next wait probably passes straight through. Resetting the event before the invoke fixes that. The test should start a worker thread after the earlier synchronous Start/Stop, confirm the box becomes enabled, confirm Start has not returned within half a second, then call Stop and see it return.

For TimerControl, timerCallback calls Invoke unconditionally, which fails when the control has no handle yet, for example after a Start in a form constructor. Guarding on IsHandleCreated lets that tick only add to the count. Ticks run on a pool thread where the test host hides exceptions, so I call the private callback by reflection on a fresh control instead. Dispose should also dispose mTimer. The test starts the clock, disposes the form, and checks that the time span no longer changes.